If a player unequips an item while a sell request is still pending, the unequip gets lost: after a reload the item is still equipped. Any equipment change made while a sale is in progress should be kept and saved with the next save, so the loadout the player sees is the one that persists.

The existing inventory test sells blade_basic by clicking the item, then "sell", then SellButton on the SellConfirmationPopup. It waits until rifle_basic is the only owned item, closes the screen, and restarts the client through Client.PlayerClient.Start. Nothing in it moves gear during the sale. The likely cause of the bug is that the sell path pushes the character state to the server and then overwrites local state with the reply. A move made in that window is probably either never sent or undone by the reply. I still need to confirm how the sell completion merges the server data into the client.

I'll extend this test instead of writing a new one, because the setup is already here. Right after confirming the sale, the test drags rifle_basic to InventoryScreen.InventorySlotName, slot 0. It keeps the existing wait for the sale, then after the restart it asserts that GetActiveCharacterEquippedItems is empty. The fix should mark the equipment change as pending, so the next save carries it and the sale's reply does not drop it. That means reviewing the save queuing and how the sell reply is applied. The test has to confirm that the move survives a full restart, not just that the local UI still shows it.